For daily-affairs sub records, the dropdown data source labels each option with the parent affair's foreign key rather than something a person can read; it should show the record's title. Also, editing an existing record overwrites its original creation time and creator. Edits should instead record when and by whom the record was last changed. Finally, loading an entity should not fail when no key is passed.

The dropdown query projects ddlValue from OA_DailyAffairs_subOID and ddlText from OA_DailyAffairs_FK, so users see a parent key as the option label. Title is the readable field on OA_DailyAffairs_sub, so ddlText should come from it; the FK stays available as its own property in the projection. In EntityJson the guard compares KeyValue to "" only, so a null key (parameter absent from the request) reaches Guid.Parse and throws. Using string.IsNullOrEmpty covers both cases and matches the check I want to use in the save action.

The save action sets Sys_CreateTime and Sys_Creater on every call, whether it is inserting or updating, which destroys the audit trail on edit. I'll branch on KeyValue the same way the rest of the action probably distinguishes new from existing: an empty key sets the creation fields, otherwise EditDate and EditUserId get DateTime.Now and CurrentUserId. That leaves the loaded creation values intact, assuming the update path starts from the stored entity; I should check that it does rather than building a fresh object, or the creation fields would be blank. A test should save a new record, then edit it, and confirm the creation fields are unchanged while the edit fields are filled; another should call EntityJson with a null key without error.